The email alert repository's delete and restore operations write status bytes from their own status enum. The sites repository writes from a different enum, one with a misspelled "Arhived" member. Repositories should write entity status through a single shared status vocabulary, so stored status values mean the same thing everywhere.

Right now the email alert repository writes status through Context.UpdateEmailAlertStatus. The delete path casts EntityStatus.Deleted to a byte and then calls RemoveFromFavourites("ALERT", id). The restore path casts EntityStatus.Normal. The sites repository builds its status bytes from GenericStatus instead, including the misspelled Arhived member. The same byte column is therefore fed from more than one enum, and any drift between their underlying values would silently corrupt filtering. The sites code even notes that archived and deleted sites are fetched by the same byte that ArchiveAsync and DeleteAsync write. I'm moving both repositories onto StatusState from RENBEBEX.BOL.Domain.Enums.Infrastructure. Deleted maps to StatusState.Deleted, and Normal maps to StatusState.Active.

The risk lies in the numeric values, not the names. StatusState.Deleted and StatusState.Active probably need to equal the old EntityStatus.Deleted and EntityStatus.Normal bytes. Otherwise existing rows won't match, and the stored procedures may interpret them differently. I still need to check those values and any readers of email alert status. I'm leaving the non-transactional status update followed by RemoveFromFavourites as it is. A test should assert that delete writes the Deleted byte and restore writes the Active byte to UpdateEmailAlertStatus.